The FT4000 printing code declares the item-type parameter of the items list's Add method, the PolozkaDokladu_FT4000 constructor parameter and its TypPolozky property with a bare Enums.TypPolozky. The private field behind them is already typed Doklady.Enums.TypPolozky. The project has several namespaces called Enums, so the bare name can fail to bind or bind to the wrong type. That breaks the build or the type match with the field. I want these signatures to name the document item-type enum exactly, with no change to printing behaviour.

Today the items list's Add method takes the values of a receipt line and wraps them in a new PolozkaDokladu_FT4000. It rounds the prices, the quantity and the VAT rate with Math.Round(..., 2) and passes TypPlozky through unchanged. The constructor stores each argument in a private field. The TypPolozky property returns iTypPolozky. That field is declared as Doklady.Enums.TypPolozky. The Add parameter, the constructor parameter and the property are all declared as the bare Enums.TypPolozky.

A bare Enums is resolved through the enclosing namespaces and the file's imports. The project has Login.Enums and Core.Enums besides Doklady.Enums. The name Enums is probably ambiguous here, or at least fragile: any new import or namespace change can make it bind elsewhere. Other files are being qualified for the same reason, for example Login.Enums.InterfaceTypes and Core.Enums.MetodaHledani. The field already spells out Doklady.Enums, so that is clearly the intended type.

I could add an Imports alias at the top of the file. That would affect every other Enums reference in the file. Those may need to stay as they are, and I would still need to check each one. Qualifying the three signatures in place is the smallest change, and it matches how the field is written. I don't change the rounding. That includes Math.Round on the Integer SazbaDPH, which sits outside this task. Callers already pass values of the document item-type enum. If the bare name had been binding to that same type, they should keep compiling unchanged. Callers elsewhere, especially outside the Printing namespace, still need a look in case any of them passes a value typed against a different Enums.

A test should build the project and construct a PolozkaDokladu_FT4000 through the list's Add method with a specific Doklady.Enums.TypPolozky value. It should then assert that TypPolozky returns that same value. It should also check that the other properties keep their stored values, which pins down that only the type names changed.